Running the connected-farm sync for a farm always reports an error: once the farm's token exchange succeeds, it fails with a message that no connected-farm data service is configured. As a result, the vehicles' live status (location, fuel, engine hours) never reaches the phone, so the fleet list and vehicle card cannot show where a vehicle is or what state it is in. After a successful token exchange, the sync should bring that status in and report success.

Today SynchronizeCFDataAsyncWithADSToken calls GetConnectedFarmAccessToken and returns that result as-is when it fails, which is right. On success, though, it builds an Error SyncResult saying no connected-farm data service is configured, logs it and returns it. So the whole path is a dead end. AssetStatus, which holds a vehicle's location, fuel and engine hours, is left out of the farm's database sync. The fleet screen therefore has nothing to show.

Instead of wiring a separate cloud client, I'll reuse the normal sync machinery. After the exchange I open a client with CreateSyncClient(token) and a sync database from _db. I then build a LookupTableSynchronizer<AssetStatus> over a ServiceClient for the AssetStatus table and run its download in a loop. On each pass I read the table's SysSyncPoint rows (syn_type 'T', matched on the synchronizer's type name), call DownloadAsync, then CompleteSynchronizeDownload. I keep going while the page says PaginationContinue. Re-reading the sync points each pass matters because completing a page probably advances them; otherwise the next request would repeat the same page. Exceptions still fall into the existing catch. The token-exchange failure path is unchanged. The summary comment needs rewriting so it stops saying the sync reports an error.

A test should start from a signed-in phone and run the farm's connected-farm sync. It should check that AssetStatus holds the expected latitude for a known vehicle, and that the fleet list and vehicle card show its state and location.